The designer code in InitializeComponent for FilterNewModifyFileTemplateForm names its resource manager local differently from the form designer's own convention. This makes the form awkward to keep up in the Visual Studio designer. It should follow the standard convention without changing any runtime behaviour.

InitializeComponent creates a ComponentResourceManager for FilterNewModifyFileTemplateForm and stores it in a local called componentResourceManager. It then uses that local to load labelDescription.Text via GetString("labelDescription.Text"). The Windows Forms designer normally calls this local "resources". When the designer re-serializes the form, or when someone compares the form with the others, the unusual name gets in the way. It probably produces churn or confusion the next time the designer rewrites the method.

I'll rename the local to resources and update every use inside the method. The only use I can point to is the labelDescription.Text assignment. I still need to search the full method for any other reference, such as icons or images loaded through GetObject, and update those too, or it won't compile. Adding a second variable or a wrapper would be wrong, since designer code should stay in the plain form the designer expects. Behaviour doesn't change: it's the same type and the same resource key. The check that matters is that the project builds and the description label still shows its localized text.